When a character has no sound set for an animation event or footstep, that event stays silent even if another character later in the lookup order (such as the default character) defines one. Sounds should fall back through the matched characters, so steps use the default character's sound.

Right now both lookups loop over GetCharacter(characterIds) and return from the first iteration without checking anything. One is the generic event lookup through GetSoundId. The other is the footstep lookup through GetStepSoundId with the ground mask. So only the first matched character is ever consulted. If that character has no entry for the event, the result is null and nothing plays, and later characters such as "default" are never reached. The loop looks like it was meant to fall through, but it never does.

The fix is to keep iterating and return the first non-null id, and to return null only when no character has one. I keep the ordering that GetCharacter yields, because priority probably depends on it. I don't want to merge settings eagerly. A test should pin down a player with a breath event but no step sound. The breath event should resolve from the player, and the step event should resolve from the default character.